The save/export code for this polygon-style object produces output that depends on the machine's regional settings. On locales that use a comma as the decimal separator, such as German or French, the generated constructor-argument string becomes invalid C#, because decimal commas run into the argument commas. The saved XML "x,y" pairs for the center and vertices also can no longer be split and parsed correctly. Float values in the generated code also lack a float suffix, so they do not compile against float parameters. The output should be identical and valid on every machine, whatever its locale.

The object has two text outputs. The first is a method that builds a string of C# constructor arguments: a ValteRio.Math.Vector3 for local position, another for local scale, the Z Euler angle, a UnityEngine.Vector2 for center, seNumber, then one Vector2 per entry in vertex. The second is an XML writer and loader that stores center and each vertex as "x,y" under the element names "center" and "vertex" plus the index, with "count" and "se" alongside. Both outputs build their text by implicit string concatenation of floats. That formats with the current thread culture, and the loader's float.Parse reads with the current culture too. The comment in loadXml even notes this symmetry.

That symmetry is the problem. On a comma-decimal locale, a position of 1.5 is written as "1,5". In the generated code that reads as two arguments, so the call has the wrong arity and the wrong values. In the XML, Split(',') on "1,5,2,25" yields four pieces, and the loader takes the first two as x and y, which gives 1 and 5. The file is also non-portable: XML written on an English machine and loaded on a German one is misparsed even without this split issue. There is a second, culture-independent fault in the code string. A literal like 1.5 is a double in C#, and there is no implicit conversion from double to float. So if the target constructors take float components, the emitted code fails to compile whenever a value has a fractional part.

The fix is to format every float explicitly with CultureInfo.InvariantCulture and parse with the same. For the code string I also append an "f" suffix to each float. I considered building a helper or switching to string.Format with a culture argument, but the concatenations are few and local, and passing the culture at each ToString keeps the output format visibly the same as today apart from the separator and suffix. The XML format keeps its "x,y" shape, so no schema change is needed. I update the loadXml comment to say parsing uses the invariant culture.

On edge cases: float.ToString can produce exponent forms like "1E-05". With the suffix this becomes "1E-05f", which is still a valid C# float literal. Whole numbers come out as "2f", which is also fine. NaN or infinity would print as words that are not valid literals. Those are unlikely for transforms and polygon vertices, but they are not guarded here. seNumber and vertex.Count are ints, and their ToString stays as it is. XML files already saved on a comma-decimal machine were probably broken on reload anyway, so reading them with the invariant culture loses nothing that worked.

Beyond this object, addBaseXml and base.loadXml are called here and probably share the same concatenation pattern. Sibling object types that generate similar strings probably do too. Those need a look so that a whole save file becomes culture-independent, not just these fields. Whatever consumes the generated argument string should also be checked to make sure it expects float parameters, so the new suffix matches.

A test should set CurrentCulture to a comma-decimal locale such as de-DE. It should then write an object with fractional center and vertex coordinates to XML, load it back, and check that center, seNumber and every vertex match. It should also assert that the generated code string uses '.' as the decimal point, has an "f" after every float, and has exactly the expected number of comma-separated arguments. The same assertions run under the invariant culture should give identical text.